The trailer functions script no longer compiles against the current vehicle and trailer types. The trailer record's field for sending attachments has been renamed. The behaviour-level attachments component is now the vehicle's active-attachments component. The connected truck exposes its blinker status under a lowercase name. Trailers need to apply their saved exterior attachments and read the truck's blinkers again, so that towing works after loading.

Right now the trailer script checks `myTrailerRecordFile.sendAttachments`. When that is non-empty, it gives `AttachmentsScript` the connected vehicle's `BehaviourVehicleAttachments` component if no main script is set yet, then calls `EqualiseIncomingSingleTruckAttachmentsToFile` with that array. The attachments side now lives on `MyVehicleActiveAttachments`. There, `AssignMainVehicleBehaviourAttachmentScript` takes a `MyVehicleActiveAttachments`, and `EqualiseIncomingSingleTruckAttachmentsToFile` takes an `int[][]` named `trailersExtAttachmentsStatus`. So the record field I read has to be `trailersExtAttachmentsStatus`, and `GetComponent` has to ask for the new type. Otherwise the argument type no longer matches. The blinker read in `AssignConnTruckValues` has to use `currBlinkersStatus`.

I keep the existing null and Length > 0 guard and the lazy assignment of the main script, so a trailer without saved attachments skips the equalise call as it does now. One thing to check is that `EqualiseIncomingSingleTruckAttachmentsToFile` is still an empty body. Until it is filled in, a test can only pin down that loading a trailer with attachment data compiles, assigns the connected truck's `MyVehicleActiveAttachments`, and copies the truck's blinker status when `connTruckFuncScript` is present.